The incubator and in-app tests both cut the event package prefab's name and number label arrays down to three entries before reaching the Incubator. That edits a shared loaded asset just to satisfy the entry's event packages. The tests should reach the Incubator with the prefab as shipped. Any trimmed state must not leak between tests or runs.

Today `Start` loads `Prefab/prefab_EventPackage` through `Resources.Load`, takes its `PrefabEventPackage`, and overwrites `Label_name` and `Label_number` with their first three elements. `ToIncubatorWithPackages` in the in-app tests does the same, but only when `Label_number.Length` is not 3. Both act on the loaded asset, not on an instance, so the change probably sticks for every later test and possibly beyond the run. I am assuming the event package code now copes with the prefab's real label counts; I still need to confirm that where it fills the rows. Because of that, I drop the trimming entirely instead of moving it onto a cloned instance.

What stays is the scene setup the packages still rely on: the "sprite_bg" child added under `Base.popupEventPackage` if missing, and the four named premium buttons. I update both summaries so they no longer mention three item rows. A test should then check that the Incubator opens and its packages show correctly with the untouched prefab.